The typed VAFARBEN data table raises its RowChanged, RowChanging, RowDeleted and RowDeleting events through handler fields whose names (fx, fw, fz, fy) say nothing about which event each belongs to. The same problem exists in the other typed tables such as APKOPF, LIEFDAT, WTWIR and GSCOLOR. Anyone reading or debugging the raising code has to look up which opaque field maps to which event. The handler fields should have names that state their event, consistently across all tables. Behaviour must stay exactly the same.

In the VAFARBEN table, each of the four overrides (OnRowChanged, OnRowChanging, OnRowDeleted, OnRowDeleting) first calls the base method. It then checks a delegate field for null and, if one is set, invokes it with a new VAFARBENRowChangeEvent built from the cast row and the action. The fields are fx for changed, fw for changing, fz for deleted and fy for deleting. Why they have these names is unclear. They do not follow the event order, so the mapping has to be read off each override and cannot be guessed.

I want each field named after its event: rowChangedHandler, rowChangingHandler, rowDeletedHandler and rowDeletingHandler. I am using the same four names in APKOPF, LIEFDAT, WTWIR, GSCOLOR and the other typed tables, so that every table reads alike. The event type is already scoped by the class, so there is no need to put the table name into the field name. I could also rework the raising code itself, for example by copying the field into a local first. I am keeping the shape of each method unchanged and changing only the identifiers. That keeps this a pure rename that is easy to check and does not mix a behaviour change into it.

The main risk is swapping two handlers: wiring the deleting field into OnRowDeleted, say, or renaming fy where fz was meant. So I map from each override's own body. The overrides are only the read side. The field declarations and the add/remove accessors of the public typed events probably live in the same class, and they need the same renames or the code will not compile. Any other code that touches these fields still needs a look. The public event names do not change, so subscribers are unaffected.

A test should subscribe a separate handler to each of the four typed events on a VAFARBEN table. It should then add, modify and delete a row, and assert that each handler fires only for its own event, with the right row and action. It should also check that having no subscribers still raises nothing extra and throws nothing. Running the same checks against the other tables would catch a swap made anywhere in the rename.